Printing a list from a DataGridView bound to a DataTable fails on Mono. Mono leaves the columns' ValueType unset, so printList breaks on them. Every screen needs its own workaround that copies the table's column types onto the grid. Printing should work on bound grids without that per-screen code.

Today printList walks the grid's columns. For each non-null cell value it calls Nullable.GetUnderlyingType on dg.Columns[i].ValueType, and only Nullable<T> columns get reformatted with the " 0.00" format. On .NET, bound columns inherit the table's column types. Mono leaves ValueType null, and Nullable.GetUnderlyingType throws on a null argument. The screen that binds dgUsluge works around this by copying each DataTable column's DataType onto the grid column. That is a per-caller patch every grid would need.

I'd rather treat a missing ValueType like a plain decimal or int: type stays null and the value is stored as it is. Then that screen's loop can go. A test should lay out a grid with SetupKUColumnProperties, bind it to a DataTable with decimal columns, and show it in a host form. It should then assert that the report's DataTable holds every value as its unchanged string form.